When the current character is Kevin (curChar 2), his arms do not follow the "curchararms" input properly, while the earboy's arms do. Kevin's arms should ease toward the requested rotation and settle there, just as the earboy's arms do.

Today character1ArmRot feeds the damped follow toward curArmRot. For the earboy it reads rot.z of geo_earboy_arm_r_001. For Kevin it reads rot.z of kevinScaler/arm_L. Kevin's arm probably hinges about x, so the code that applies the result most likely writes rot.x, but I still need to confirm that. If so, the follow measures an axis that never moves. armsDelta then stays the same size every frame, and the arm keeps pushing instead of settling. The fix is to read rot.x for Kevin, so the value measured matches the value written. Changing the write to z would rotate the arm about the wrong hinge, so I won't do that.

curArmRotDelta is a field and carries over when curChar changes. Switching characters mid-swing should still start from the new arm's real rotation. A test should pin down two things. First, with curChar 2 and a target of 1 from rest, the first frame follows the comment's figures: armsDelta 1.1 and curArmRotDelta 0.275. Second, arm_L's rot.x converges on later frames.